The main client window has several small faults that show up in everyday use. While it waits for a VM to be ready, the user can still click and change the selection before the broker answers. Closing the client can fail if a remote session has already ended. When the RDP connection file cannot be written, the file stays open. An encryption failure leaks its buffer. When two sessions end together, the second one is missed and stays listed. Each of these should behave cleanly.

These are separate faults in the same form. When a desktop is requested, the form shows the progress form with "Waiting for VM to be ready." but stays enabled, so the selection can change before the answer is handled. I want to disable the form at that point. I still need to check that every path that handles the answer, including errors, enables it again. Otherwise the window stays locked. On shutdown, the loop over ActiveConnections calls connProc.Kill() on every process. Kill throws if the process has already exited, which is common once the user has closed the RDP window. I will check HasExited first and still call Close on every process.

In writeRDPconnFileAndLaunch, the StreamWriter is declared inside the try, so the catch cannot reach it. An exception partway through writing leaves the .rdp file handle open. I will declare the writer before the try and close it in the catch, inside its own try so that closing cannot hide the original message. In the encryption helper, the catch does nothing, so CipherDataPtr is not freed when something throws. I will free it in the catch as well. I still need to check which calls in that try can throw, so that the buffer is released once and not twice.

The session cleanup loop calls RemoveAt(i) and decrements iMax, but it then moves on to i+1. The session that has just shifted into index i is never checked. I will step i back after each removal. This matters most in single-port logoff mode, where the client should close when iMax reaches zero. Tests should cover two ended sessions next to each other, with both removed and the logoff triggered. They should also cover closing with an already exited process, and a failed file write that leaves the file free to delete.